The ERecording part of the DocuProContext partial class is split by #Region blocks that add folding noise without organising much in so small a file. Remove them so the file reads straight through, with no change to the DbSets or key setup.

The partial DocuProContext declares the ERecording DbSets: EVendors, StandardEVendors, ERejectionReasons, EPackageImages, EPackageRejections and Images, among others. It also has _ConfigureERecording, which sets the keys for StandardEVendor (Code), EPackageRejectionEntity (EPackageRejectionId) and ImageEntity (ImageId). The sets and the method are each wrapped in a #Region. The file is only about twenty lines, so the regions hide little and mostly break up reading. This fits the wider tidy-up, where long XML summaries elsewhere are being shortened to single lines.

I only remove the region directives. I keep the property declarations and the key configuration exactly as they are, so the EF model stays the same. Regions are ignored by the compiler, so there is no behaviour to test. A plain build, plus probably a check that the model snapshot or migrations show no difference, is enough to confirm it.